The code that moves other players' avatars and their bullets no longer builds against the current shared helpers. The server-to-client coordinate conversion helpers and the rope's nearest-point lookup now take their result parameters by reference instead of as out parameters, and the avatar skin's attachment point names were renamed. This file still uses the old forms. It needs to compile again and behave exactly as before: positions land in the same place, and the zipline handle and backpack show and hide at the same moments, matching how the local avatar already does it.

Right now every network handler in this file, including Move, MovePlatform, MoveBelt, MoveRope, MoveSlope, MoveTransportation, Stop, Jump, JumpPad, the zipline and launcher handlers, the regen setup and both bullet spawners, converts server integer coordinates with CoordUtil.ServerToClient (or ServerToClientF for the zipline vector) and passes the destination as an out argument. The rope-snapping code calls enCol.currentRope.GetNearPosition with three out arguments. The zipline and landing paths toggle the skin attachments ActorSkinCombiner.AttachName.ZiplineOrSkateboard and BackPack. All of these now mismatch their declarations, so the file does not compile.

The cause is an API change made elsewhere. The coordinate helpers and GetNearPosition now take ref, so every call site has to say ref. The attachment enum was renamed too. The animation code already uses RightPistol where it used Attach_Wpn_Right, and its ShowPistol now hides Zipline where it used to hide Attach_Wpn_Right_Hand. So the zipline handle is now a single attachment point, named Zipline. Here I'll map ZiplineOrSkateboard to Zipline and BackPack to Back. I'm not changing which object gets toggled or when, only the name it goes by.

I could add out-parameter overloads to CoordUtil to keep this file untouched. But that would leave two parallel signatures for the same conversion, and the other-player code would drift from the local-avatar movement code, which already uses the new forms. Switching the call sites to ref keeps one contract everywhere, so I'll do that.

The real risk is definite assignment. A ref argument must be assigned before the call, where out did not require it. Most locals here are already initialised with new Vector3() or Vector3.zero, and zipFrom is reset to new Vector3() just before its conversion. zipvectorTo is a field, so it is always assigned. The warhead's kStartPos and kToPos are members of warhead. If warhead is a struct local, C# only accepts ref warhead.kToPos when that field has been definitely assigned. That needs a look at how warhead is created in both bullet handlers; in the second one only kStartPos is set explicitly beforehand. I also need to check that newstartPos, nearestPos and nearestPosVParam are declared with initial values before the two GetNearPosition calls, because the compiler will now require it.

Behaviour should not change, as long as the helpers still overwrite all three components rather than accumulating into the incoming value. I should confirm that in CoordUtil.ServerToClient, ServerToClientF and GetNearPosition. If any of them reads the incoming value, stale zeros or a previous position could leak through. The zipline landing path should still call ShowPistol and then hide the zipline attachment. The ride path should still force the zipline attachment on before the hand is looked up. Both keep doing what they did, just with the new names.

To test this, I want the file to compile against the current helpers and enum. After that, a remote player's move, stop, jump and platform or belt updates should place the avatar at the same world position as before for the same server coordinates. Bullets from other players should start and end at the converted points. Rope snapping should still pull the avatar to the nearest rope point for both rope move types. On a zipline ride the handle should appear while hanging and disappear on landing or jumping off, with the back item shown again when the zipline move type ends in GotoDir.